Two of the invocation-interface cases in this check never reject a device whose first subsystem sits on a Profibus DP bus (DPV0 or DPV1). The code reads the bus category but never acts on it. Such devices should be reported as not supported, so the feature is not offered where it cannot work.

Inside the switch over interface GUIDs, two cases, one of them "036D1499-387B-11D4-86E1-00E0987270B9", have an else branch. It builds `busId` from `invocationInterface.SubSystemList.SubSystemItems[0].BusCategory` and then does nothing with it, so `retVal` keeps whatever it held before. A Profibus DP bus therefore never changes the result. The intent is clearly to exclude Profibus, and that comparison simply is not there. I will compare `busId` with `GlobalVariables.ProfibusDPV0Id` and `GlobalVariables.ProfibusDPV1Id` and set `retVal = false` on a match, the same way in both cases.

I am only clearing the flag, not returning early, so the method's later handling of `retVal` stays as it is. Other bus types keep their current result. Only the first subsystem item is checked, as the existing code already does. It is probably worth checking that both constants exist and are the right GUIDs. Tests should cover both interface cases, using DPV0, DPV1 and a non-Profibus bus, and should confirm that only the two Profibus ones give false.